A multi-missile ranged attack triggers its secondary attack twice per shot, once from the missile-firing code and once from the shared ranged attack flow. The secondary effect should fire exactly once per attack, whether aimed at an entity or at a position, so damage and effects aren't doubled.

Both Fire overloads here, the one taking an Entity and the one taking a Vector3, check SecondaryAttack and call its Attack before spawning MissileCount missiles. The summary comment says nothing about RangedMethod.Attack firing the secondary attack once. I still need to confirm that Attack in RangedMethod calls SecondaryAttack.Attack itself and then calls Fire. If it does, every shot from this subclass runs the secondary twice. The cause is that the base flow and this override both own the same duty.

I'll remove the calls from both Fire overloads rather than from the base class. That way other ranged subclasses that rely on RangedMethod.Attack keep working, and there is one place to look. The missile loop is left alone. I should check whether anything calls Fire directly without going through Attack, because that path would lose its secondary attack. A test should fire at an entity and at a position and check that the secondary attack's Attack runs once per call, not once per missile and not twice.